The test comments in the frame tests begin with job numbers such as "J59:", "J11:" or "J01:". These numbers point to a job list that means nothing to someone reading the tests. They also make the comments look as if they depend on an outside document. One doc summary has the same problem, since it ends with "(J35)". Each comment should say only what the test checks, in a plain sentence starting with a capital letter, with no leftover numbers. The tests themselves and what they assert must stay exactly as they are.

Right now almost every [Fact] in this test class has a one-line comment above it. Each comment starts with a job tag like "J59:", "J60:" or "J07:", then gives a short summary of the behaviour being checked. The tags are not in order: J59–J62 come first, then J11–J26, J34, J35, J41, J43–J46, J64, J65, J70, J54, J07 and J72. The summary for TwiceEditableObject also ends with "(J35)". Nothing in the code uses these numbers. They only point to an outside job list, so someone reading the file gets an ID with nothing to look it up in.

I want every comment to stand on its own. The sentence after the tag already explains the test, so the tag adds nothing. I could instead turn the numbers into a traits attribute or a region per job, but that keeps the dependency on the list and changes test metadata. Deleting the numbers is simpler, and it is the only way to leave the tests exactly as they are. Rewording the summaries is not part of this task, so I keep the text as it is.

There is one detail to watch. Many summaries start with a lowercase word after the tag, such as "the default editor factory…", "opening an object…", "a right click…" and "activating another view…". Once the tag is gone, each of these becomes the start of a sentence and needs a capital letter. Other comments already start with a capital or with a menu path like "Window › Float" or "View › Properties", and I leave those unchanged. Identifiers at the start, such as OpenView, OpenEditorView, CloseView, ActiveView, DisplayContextMenu and FlashView, keep their exact casing. Comments that run onto a second line only lose the tag on the first line, and the second line stays as it is.

For the XML doc comment on TwiceEditableObject, I remove " (J35)" and keep the period right after "also edits". That way the summary still reads as a full sentence and stays valid in the generated documentation.

The same tags show up in at least one other test file in this namespace. That file has the About box, options, language and proxy tests, tagged J01, J02, J03, J05, J28, J29, J30, J08, J09 and so on. I clean that file up the same way so the convention stays consistent. The remaining test files still need a search for a "// J" prefix or a "(J" reference, so nothing is left behind. Method names, attributes, GUIDs and test bodies stay untouched.

No test is needed to check this change, because it only touches comments and cannot change behaviour. The check is that the solution builds without new XML documentation warnings and that the test suite gives the same results as before. A final search should find no job tags left in any comment.